When the historical archive (storico) is built for a category whose documents are digitally signed, a document that has both a signed .p7m file and a timestamped .tsd file in the signed-files folder does not reach the archive intact. Only one of the two files is carried over, and it may end up under the wrong name. Both files should be copied into the storico folder, each under its own name (for example 1.pdf.p7m and 1.pdf.tsd), so the archived copy keeps the signature and the timestamp.

In SpostaFile, when FirmaDigitale is "S", the code looks up the signed file and sets pathFileFirmato and tmpPathNomeDocFirmato. The .p7m lookup comes before the .tsd check and probably appends ".p7m" to the target name. When a .tsd also exists, that block overwrites pathFileFirmato with the .tsd path and appends ".tsd" to the same target name. The .p7m is then dropped, and the single file that is copied gets a name that probably stacks both extensions. So a file that is both signed and timestamped collapses into one file.

I'll keep the timestamped file in its own pair of variables, pathFileMarcato and tmpPathNomeDocMarcato. The target name is built from tmpFile the same way as for the signed file, plus ".tsd", and is copied in a separate step with the same File.Exists guard. I don't want to turn pathFileFirmato into a list, because the rest of the method treats it as one path. The "file firmato non è stato trovato" branch, which sets BeginCopy and writes to LogStorico, should now fire only when neither the .p7m nor the .tsd exists. A document that has only a .tsd is then still archived and not reported as missing.

The test writes a plain 1.pdf into an archive folder, and 1.pdf.p7m and 1.pdf.tsd into a signed-files folder. It passes a one-row DataTable with FirmaDigitale "S" and calls the private static SpostaFile through reflection. It then asserts that the call returns true, showing the log text on failure, and that the storico folder has both files with their original content. The temporary folder is cleaned up afterwards.